Effects despawned through the VFX spawner's public DespawnVFX are not handed back to their own pool, so the same instance is never reused. Once a pooled type reaches its cap, a manual despawn does not make room for another spawn. Despawning should return the instance to its type's pool, deactivate it, and make it the next instance that spawn hands out. Alongside this, the game tests should confirm that the hero's level-up, a mob's death and the torch's activation actually play their effects.

Today DespawnVFX calls ReturnToPool(vfxGo, null), so the return path never learns which pool entry the object belongs to. Probably that means it cannot put the instance back in its type's queue, and the pool's count for that type stays where it was. The spawner already keeps instanceToTypeMap from instance to VFXType, and vfxMap from type to entry. So I can resolve the entry inside DespawnVFX and keep its public signature as a single GameObject. I prefer that to making callers pass the type, or to reworking ReturnToPool itself, which other paths such as lifetime expiry probably also use. When vfxGo is null, or the instance is not in instanceToTypeMap, I still pass null, so those calls behave as before. Indexing vfxMap[type] assumes every mapped type has an entry, which should hold if instances are only recorded at spawn time, but that still needs a look.

The test host needs wiring to match: MMF_Player feedbacks on the hero view, the mob view and the torch view, plus a pooled AlienMushrooms entry registered in VFXSpawner's vfxEntries. The test should level the hero up, kill a mob and fire OnFinalBossDefeated, checking after each that the matching player is playing. It then spawns five mushrooms and expects the fifth to be null, since the fixture's cap is reached. Finally it despawns the first one, steps the engine, and asserts that the instance is inactive and is the very object the next spawn returns, with no engine exceptions.